Paths for imported chip packages and for downloaded chip cache files are built by gluing a hard-coded backslash between folder and file name. That only works where backslash is the separator. Destination paths should follow the platform's own separator, so packages land in the intended folders everywhere.

Right now, importing a package builds the destination from DefaultChipPackagesDir, a literal backslash and the chip name with '/' turned into '&' plus ".bin". The download cache does the same with ChipDomainCacheDir and the chip name. On a system where backslash is not a separator, the whole string becomes one odd file name beside the folder, not a file inside it. The directory constants are already built with Path.Combine, so using Path.Combine for the last segment as well keeps this consistent. Adding a trailing separator to the constants would be the other way, but it would be more fragile.

The '/'-to-'&' replacement stays as it is, and the package file is still overwritten when it exists. The chip name in the cache path gets no such replacement, so a slash in it probably still makes a subpath. That needs a look. A test should confirm that an imported package ends up inside the chippackages directory with the expected file name.